Picking a pet in the pet ID selector doesn't switch to that pet. The selection logic ignores which pet was chosen, so the wrong model stays visible and the wrong index gets saved. The pet card's Select button also works for pets that are still locked. Selecting a pet should show exactly that pet and save its index, and a locked pet shouldn't be selectable until it's unlocked.

The parameterless PetIDSet.Select loops over selectParant, but it doesn't use a chosen index. At _i == 0 it returns if that equals seletionIndexPet. Otherwise it swaps to model 0 and carries on through later indices. So the outcome depends on the loop, not on what the player picked. I'll make Select take the index directly and keep the same guards: return if it's already selected, return if it's out of range of models. Then it deactivates the current model and activates the new one. Any UI hook that calls Select() with no argument probably needs to pass its index now, so that still needs a look. In UIPetContol's else branch, Select.interactable is currently set to true regardless. I'll make it depend on PlayerPrefs "UnlockPet"+ID being 1.

The tests should check that calling idSet.Select(2) activates child 2, deactivates child 0, and that saving stores 2. The pet card test should assert that Select isn't interactable while UnlockButton is shown. After a Step, pet[0] should be active while pet[3] and battlePet[3] are not.